The AI handicap for the easiest difficulty does not work: the stat and tackle checks compare a team's difficulty against `DIFFICULTY.NPC` instead of the easiest level `mTeamData.DIFFICULTY` actually offers. Computer teams on the lowest setting should get their intended 0.7 weakening so easy matches play easy.

Two places here apply the easy-mode handicap: one for a player's own stat, one for a tackler. Both run only when the team's `isPlayerTeam` is false, start `multiplyer` at 1f, and drop it to 0.7f when the team's `_diffuculty` equals `mTeamData.DIFFICULTY.NPC`. That comparison probably no longer matches the enum, which now names its easiest level `REALLY_EASY`. So this code either fails to build or never reaches the 0.7f branch for the teams meant to get it. Other code has the same drift, such as `EXTREMELY_HARD` in the AI brain and the match-state and player-state names, so I'll align those references in the same pass.

I could add an `NPC` member back to the enum instead. But no team would ever be set to that value, so the handicap would still never apply. Pointing both comparisons at `REALLY_EASY` ties it to a level users actually pick. Human-controlled teams stay unaffected because the `isPlayerTeam` guard is unchanged. A test should check that a non-player team on `REALLY_EASY` gets the 0.7f multiplier at both sites, and that a player team at the same difficulty does not take this branch.